Several test classes in the Ellemex.Recode test suite repeat the same scaffolding. Each one makes a GUID-named folder under the temp path, creates it in its constructor, and deletes it in Dispose. PlaybackTests, ContainerTests, OptionsTests, DefaultPathsTests, JobRunnerTests and BrowserCacheTests each carry a copy, under different field names. I want one shared way to get a fresh temp folder per test and have it removed afterwards. Each test class should then keep only the cleanup that is its own, so the suites are easier to read and stay consistent.

PlaybackTests creates the folder itself today. It implements IDisposable and keeps a readonly `folder` built from Path.GetTempPath() plus a new Guid. Its constructor creates that folder, and the end of Dispose calls Directory.Delete(folder, true). The other test classes repeat the same pattern under names like `_dir` and `_folder`. I am adding an abstract base that implements IDisposable. It creates a protected `Folder` in its constructor and deletes it in a virtual Dispose. Each class then inherits from it and swaps its field for `Folder`.

PlaybackTests has to extend Dispose, not simply drop it. Its Dispose first releases the playback session and leaves the dispatcher loop by hand, because Mono does not implement BeginInvokeShutdown. After that it joins the thread with a 5000 ms wait. So I make the base Dispose virtual, and PlaybackTests overrides it and calls base.Dispose() last. The folder is then deleted only after the session and thread have stopped using movie.mp4. BrowserCacheTests follows the same override-then-base order when it restores LocalAppData.

The cleanup order is the edge case that matters. The base constructor runs before the derived constructors. That is why OptionsTests can build `_file` from `Folder`, and why BrowserCacheTests can point LocalAppData at it. The test bodies in PlaybackTests only swap `folder` for `Folder` in Movie() and SetupRefusesWhatItCannotPlay. No behaviour should change: the existing tests should pass unchanged, and each should still leave no folder behind in the temp path.